Typing a crop value without a decimal point, such as "5", into a crop box writes "5" into the script. After that, later edits to that border are silently ignored. Clearing a box behaves badly too. Crop edits should keep working whatever form of number is typed.

Today the crop handler rewrites each dBorder line with a regex whose number group requires digits, a decimal point and digits. It pastes the raw edit-box text straight in. If a user types "5", the script holds "dBorderBottom = 5;", which no longer matches the pattern, so every later edit to that border does nothing. An empty box writes nothing in place of the number, which probably breaks the line the same way. I'll normalise the text before it goes in. A value that parses as a plain decimal is formatted with at least one fractional digit, so "5" becomes "5.0" and ".75" becomes "0.75". Anything unparsable, like an empty box, returns "$2", the regex's own group, so the existing number stays. Loosening the regex instead would still leave "5" in the script.

The test should type 5 into bottom, empty the right box, then type .75 into bottom and reselect. The readback should be "0.0 0.75", which proves the border stayed editable and the empty box kept the old value.